The wallpaper folder check has two flags named `isDirRF` and `isExists`. Neither name says which folder it tracks: the app's own "Wallpaper" folder or the account-specific AC content folder. This makes the final return hard to read and easy to get wrong. Please rename them so each name states the folder it refers to. Behavior must not change.

The method builds `contentFolder` under the application base and records whether it exists in `isDirRF`. It then resolves `ACContentFolder` inside a try block. On success it sets `isExists` to true. In the catch it falls back to `Directory.Exists(ACContentFolder)`. It returns true if either flag is set. The logic is fine, but `isDirRF` is an unclear abbreviation and `isExists` is generic. A reader has to trace the assignments to learn that one flag belongs to the content folder and the other to the AC folder. The comment above the return only says "at least one source folder" and "the other".

I'll rename them `isContentFolderExist` and `isACContentFolderExist` so they match the existing `contentFolder` and `ACContentFolder` variables. I'll update every use: the declaration, the success path, the catch fallback and the return expression. I'm leaving the log text, the comments and the control flow alone. Both are locals, so nothing outside the method should need to change. A test only needs to confirm the result is unchanged: true when either folder exists, false when neither does, including when the AC enumeration throws.